Tidy up the message-processing code. It declares out variables ahead of the call that fills them, and it copies error type and text into single-use locals before building the insert-error feedback message. The cleanup is wanted because the extra noise makes the flow harder to read. Behaviour must stay exactly the same.

Right now messageProcessed and destinationFound are declared on their own lines and then passed as out arguments to ProcessDataSinks. In the insert-error branch, errorType is set to "ERROR" and errorData to ex.Message, and each is used once, as FeedbackType and FeedbackData of the FeedbackParameters. Neither pattern does anything. I'll declare the out variables inline at the call and put the literal and ex.Message straight into the initializer. Both variables stay in scope for the destinationFound check that follows, so the branching is unchanged. The feedback message keeps Type "FEEDBACK", Code "SDBC-INSERTERROR-001", Source from sinkData.Name, and Device from messageData.Device.

This is part of a wider tidy-up, so the same kind of leftovers elsewhere go too. That covers unused regexSplit lists, a cast variable that is never read, a temporary used only to return a query, the temporary in LockSettings, a redundant System.Data qualifier, and a needless $ prefix on a string with no interpolation holes. The risk is low, so the existing tests should be enough. At most I'd want one test checking that an insert failure still produces feedback with FeedbackType "ERROR" and the exception's message.